The annotation report in the annotation control, reached from the toolbar button and from the Tools menu, is not ready for the mainline. It should not be offered there yet. Both entry points should be visibly disabled once the control is set up, and choosing the menu item should do nothing. Users should not reach a half-finished feature, and the test that expects the report to work should go.

Right now mnuToolsAnnoReport_Click calls OpenDiologTopmostCheck. It then walks tvFilePreview.Nodes through the recursive helper AddReportAnnotations, which collects the Annotation of each leaf node that has a clsNodeTag and copies QUAVOVEXTitle into NBSTitle. It shows the result in frmReport with m_strFilename, then calls CloseDiologTopmostCheck. The report depends on pieces that are not meant for the mainline yet, so it has to stop being reachable from the UI. Deleting the controls from the designer would touch layout and probably other wiring. Instead I'll set tsbReport.Enabled and mnuToolsAnnoReport.Enabled to False at the end of the setup routine, after its final End If, with a comment saying why.

I'll keep the Handles mnuToolsAnnoReport.Click handler so the designer wiring stays valid, but empty its body and delete AddReportAnnotations completely. A stray click, or a later re-enable, then does nothing and can't open a half-built dialog. Something that later sets tsbReport.Enabled back to True, for example after a file opens, would undo this, so that needs checking. I also need to check whether tsbReport's click is routed to the menu handler. AnnotationsReportListsTheDocumentsClauses asserts tsbReport.Enabled and expects three rows in frmReport, so it must be removed. A replacement test could open a spec and assert that both items stay disabled.